The plotting entity that draws FEM results keeps its symbol size, largest nodal load and deformation amplification in fields with short, opaque names (`inr`, `ino`, `inf`). The comments that explain the symbol-scale, arrow-length, bounding-box and export maths have to quote those names, which makes them hard to follow. I want those three fields, and every use and comment that mentions them, to have names that say what each value is. Nothing visible should change: symbol sizes, load arrow lengths, bounding boxes and the exported deformed mesh must stay exactly as they are now.

Today the entity keeps three values that drive most of its drawing. `inr` backs the public `SymbolSize` property. Its setter caps values above 1 at 1 and lets zero or negative values through. Every symbol draw except the load arrow scales by `plotOffset * inr`. `ino` is reset to 0 in `ComputeBoundingBox` and then raised to the largest load magnitude among loaded nodes. The load arrow uses `plotOffset * load / ino * inr`, so the biggest load gets the full symbol size. `inf` multiplies each node's Ux, Uy and Uz in `MeshWithDisplacements`, so it also affects IGES export. It is the deformation scale in `ComputeBoundingBox` too, except in Mesh plot mode, where that scale is 0.

The problem is only readability. The comments already carry the meaning ("largest load ino", "displacement times inf"), so a reader has to remember three cryptic names to follow the maths. I am renaming them to `symbolSize`, `maxLoad` and `amplificationFactor`, the roles the comments already describe. The comments that quote the old names change along with the code.

Another option would be to read the public `SymbolSize` property inside the draw methods instead of the field. That would add a getter call in hot rendering paths and still leave `ino` and `inf` unclear. A plain field rename does not change behaviour and keeps every expression the same. I am leaving `inl`, the plot-type field checked in `ComputeBoundingBox`, alone for now. Its name is just as unclear and should probably get the same treatment separately, but this change stays limited to the three values the comments explain.

Behaviour has to stay the same in every case, including the odd ones, so I am not changing any logic. The clamp keeps only its upper bound. The search for the largest load still starts at 0 and uses a strict greater-than. The `Mesh` branch of the bounding box still uses 0 instead of the amplification factor. The arrow expression keeps the same order of operations: multiply by the load, divide by the max, then multiply by the size. If no node is loaded, `maxLoad` stays 0 just as `ino` did, and the arrow division behaves the same way it does now. Whether anything needs to be done about that is a separate question from this rename.

Other code has to change as well. The field declarations, which sit elsewhere in the class, need the new names. So does any other member that reads or writes them, such as a public amplification-factor property if one exists, copy or clone logic, and other files in the project that touch these fields. Those other files change too. I still need to check whether any of these fields are serialized by name, through attributes, reflection or a saved-file format. If they are, renaming the field could break loading of existing files. In that case the stored name should be kept explicitly.

Tests should show that the output does not change. A draw with a known `plotOffset` and `SymbolSize` should produce the same scaling as before, for example 0.5 on a 200-unit diagonal gives a scale of 1. Setting `SymbolSize` above 1 should still read back as 1. A load of 50 against a maximum of 100, with `plotOffset` 2 and size 1, should still give an arrow scale of 1. `MeshWithDisplacements` should still move X by 1 when Ux is 0.002 and the amplification is 500. The bounding box should include the deformed nodes except in Mesh mode.